When an HTTP request to register a system's catalog times out, the catalog publisher does not retry. The timeout is not among the errors it treats as transient, so registration stops even though the host is still running. A timed-out attempt should be logged and retried like any other transient failure.

The retry loop in CatalogPublisher catches HttpRequestException, IOException, TimeoutException, InvalidDataException and JsonException, and only while `stopping` is not cancelled. It logs a warning, waits a fixed 15 seconds, then tries again. HttpClient reports its own request timeout as a TaskCanceledException, not a TimeoutException, so a slow broker escapes the filter and ends the loop. I add TaskCanceledException to the filter. The existing `!stopping.IsCancellationRequested` guard already tells the two cases apart. A cancel caused by shutdown still propagates. A cancel while `stopping` is not cancelled can only be a client timeout, so it gets retried. I note that in a comment so nobody narrows the filter again.

I could catch OperationCanceledException in general, but TaskCanceledException is what HttpClient throws, and the narrower type keeps unrelated cancellations out of the retry. The test should make the first token request throw TaskCanceledException and the first PUT answer BadGateway. It should then confirm the catalog file still gets published.